In the game-mode controller's loading step, the local variable names are misleading. The result of showing the loading screen is called `error` even when it holds success. The loading screen itself is called `m_loading`, which looks like a member field. The interstitial manager is just `instance`. Readers misread the success and error branches. The names should say what each value is, and behaviour must stay exactly the same.

In the case where the preload step succeeds, the code casts the first parameter of `_result` to `ngui.PreloadLoading` and stores it in `this._g.m_loadingScreen`. It then creates `ngui.InterstitialManager.s_instance` if it is null and calls `show` on it. It switches on the index of the returned `model.Result`. Index 0 reads the message and passes an Error to `__return`. Index 1 casts the param to `model.Nothing` and goes on. The trouble is that the show result is named `error` even though both arms read from it. So `error.@params[0]` in the success arm reads like a contradiction. `m_loading` uses the member-field prefix on a local, and `instance` is generic.

I'll rename these to `loadingScreen`, `interstitialManager` and `showResult`, and update every use inside both switch arms. I'm choosing plain renames over restructuring things like the null-check and assign pattern or the `_n`/`nothing` pair. That keeps the edit small, with no change in behaviour. I need to check that the new names don't shadow or clash with other locals in the enclosing method. `_g` already has a field `m_loadingScreen`, so the local `loadingScreen` could be confused with it. Since the code always accesses the field through `this._g.`, that is probably fine. No test should change. The existing tests should still pass: an error from `show` still passes an Error to `__return`, and a successful show still moves on to loading the empty level.